The Organizations table view still imports namespaces under Garvanex.CentralServer and carries using directives that nothing in the file uses. The server model types now live under CentralServer. The file needs to reference them correctly and drop the dead imports so the project builds cleanly and the header stays readable.

This file currently imports Garvanex.CentralServer, and its aliases for Device, SysUserGroup and UserGroup point at that namespace. Its sibling table views already use the plain CentralServer namespace, so I am switching the import and the three aliases to CentralServer. It also imports Garvanex.Shell.Data.ServerModelHelpers as a namespace. I am turning that into a using static on Garvanex.Shell.Data.ServerModelHelpers, which probably means ServerModelHelpers is a static class, so its members are called unqualified here. The Recording view gets the same treatment.

While I am in the header I am dropping imports that look unused: Properties, Shell.Models, ListViews, TableViews.Fields and Common.Panels. Resources stays reachable through its existing alias to Garvanex.Shell.Properties.Resources. The main risk is an extension method or type that quietly depended on one of those namespaces, so the real check is a clean compile of this file. I also need to confirm the aliases do not clash with anything the static import brings in.